The race summary screen reads every rider detail through cryptic Cyclist members such as ntf, ntu, nxr, nre, nrf, nxi, nsd, nxs, nxy and an image lookup keyed by Cyclist.nv. Nobody can tell from a call site whether it fetches a first name, a team id or a team badge. That makes the screen hard to review and easy to break. The Cyclist accessors are getting descriptive names across the project, and this view should read the same way, with no change to what it displays, links to or tags.

RaceSummaryView fills three leader cards and several grids from Cyclist objects. Each card takes a profile picture from lpc with Cyclist.nv.Profile and a jersey key. It builds the name link from ntf and ntu, sets the team link's text from nxr and its tag from nre, and gets the badge image and tag from nrf. The grids use nrf().GetFlag(), nxi for the name and nsd for the team image. The general ranking uses nxr for the team column, while the points, fourth-ranking and riders grids use nxs. The stages grid shows the winner with nsd and nxy. None of these names say what they return, and the same short names are reused across the class. lpc is both this image getter and the player-id and first-name setters, so a misread at a call site is easy.

The Cyclist class is moving to descriptive pairs: GetFirstName and SetFirstName, GetRegion and SetRegion, and so on. It is also dropping its forwarding aliases, such as nrf returning GetCountry and nsn sitting behind GetFullName. When those aliases go, this file stops compiling unless it switches over, so the change here is forced as much as it is cosmetic. I could keep the old names alive and have them forward to new ones, the way nrf already forwards to GetCountry. That only doubles the surface and keeps the confusion, so I'm renaming at the call sites instead. CyclistDetailPanel already reads GetImage(kind, jerseyKey), GetFullName and GetCountry, so using those names here makes the views consistent.

The mapping has to be exact, because several members look alike. ntf and ntu become GetFirstName and GetLastName. nxr becomes GetTeamName and nxs becomes GetTeamShortName. I have to keep the general grid on the full team name and the points and fourth grids on the short one, as they are now. nre becomes GetTeamId. It is probably a nullable int, since the dashboard checks HasValue on it, and it stays the tag on team cells and team links. nrf becomes GetCountry, nxi becomes GetName and nsd becomes GetTeamImage. nxy, used only for the stage winner, becomes GetShortName. The image lookup becomes GetImage with the enum renamed to Cyclist.CyclistImageKind.Profile. I still need to check that Profile keeps the same underlying value.

Nothing about control flow should move. The leader card is still filled without a guard, because the code relies on the general ranking being non-empty. The second and third cards still depend on Count > 0, and Take(3) still caps those grids. Rows.Add fills cells by position, so the object arrays keep the same element order. Only the member names inside them change. The StringLookup keys for cell tags stay as they are. The palmares null check on Rider() stays as well.

Other places have to change in step. The dashboard, the detail panel and the importer call these members too, and they are being renamed together. Further files that use the old names will need the same treatment. I'll let the compiler find them rather than trust a search, because overloads like lpa differ only by argument type.

For testing, the main thing to pin down is that a loaded race renders the same before and after. Leader, second and third cards should show the same picture, first and last name on two lines, team name and flag. Team links and team cells should carry the team id as their tag, and the rider cells should carry the Cyclist object. The general grid should show full team names and the points grids short ones. A stage with a winner should show the winner's team image and short name.